Number options read from nickname files are parsed using the machine's current culture. On a system with a comma-decimal locale, a value like "0.5" can be misread or rejected. Number options should read the same on every machine, whatever the regional settings.

In the "numberOption" case, the parser builds an Option from double.Parse(value.ValueText) with no format provider, so it takes the current culture. The existing comment already flags this. Under a locale whose decimal separator is a comma, "0.5" either throws or comes back as the wrong number, depending on how that culture treats the dot. The file format is fixed, so the parse should not depend on the user's settings. I will pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. Setting the thread culture globally would be broader and could affect display code elsewhere, so I prefer the explicit provider at the parse call.

The "colorOption" case reads three numeric children, and those parses probably need the same treatment; I still need to check them. Any code that writes these files back out should also format with the invariant culture. A test should set CurrentCulture to something like de-DE, parse a numberOption of "0.5", and assert the value is 0.5.